The red/white circle in every mode flickers unpredictably. Setting a longer colour delay mid-round seems to do nothing, because older waits keep firing. Two more things are broken. In the tap mode, a tap on red stops the round without the usual game-over handling, and a new tap does not reset the meter or timer. In the score mode, the interstitial ad is destroyed straight after it is shown, and the banner is never released when leaving through the door. I want one colour change per delay, proper game-over and restart behaviour, and ads released at the right time, with tests covering all of it.

Right now each game script (SecondTry, SecondTry2, Button) calls StartCoroutine("Sec") on every Update while the round runs. So there are many overlapping Sec waits, and each one calls ChangeColor when its own delay ends. Once the first batch ends, the colour changes about once a frame. Changing secondsDelay has little visible effect, because waits begun under the old value keep landing. I'll guard each script with a secRunning flag: set it when Sec begins and clear it after ChangeColor. Update then starts Sec only when no wait is pending. Throttling the start some other way would still leave waits that were begun under the old delay. The flag ties each wait to the delay that was in force when it began.

In Button, a tap on red sets gamestarted false directly. That skips the meter <= 0 branches, so neither the best-time update nor Gg runs. Setting meter to 0 instead lets the normal end-of-round path handle it. Those branches then need a gamestarted check, or they would run again on every idle frame once the meter stays at zero. A restart tap also has to reset meter to 50 and timeElapsed to 0, or the new round begins already empty.

In SecondTry, interstitial.Destroy() runs straight after ShowInterstitial, so the ad is torn down while it is on screen. I'll move that into OnDestroy so it happens when the scene unloads. Door.DoorClick only hides the banner. It should also destroy bannerView.

The tests should check several things. First, after the colour flips, setting the circle back to white and raising secondsDelay to 3 keeps it white through 2.5 seconds. Second, the output ends with "interstitial shown" after the round, and "interstitial destroyed" only after the door is clicked. Third, in the tap mode the final score text appears once the Start button returns, and a key press restarts with meter at 49.9 after one frame. Fourth, tapping while the circle is red ends the round.